The XML doc comments on the status-bit helpers in the communication class give the wrong bit positions for result-ready, acknowledge, job error, toggle-out and toggle-in. Anyone reading them to decode or debug the IO-Link status byte gets misled. The summaries should state the bit each helper actually tests or sets.

The helpers IsResultReadySet, IsAckSet, IsJobError, Is_ToggleOUT and Set_ToggleIN each carry a summary naming a bit. Those numbers do not match the bits the methods work with. Result-ready is documented as bit6 but is bit2. Acknowledge is documented as bit7 but is bit1. Job error says bit2 and should say bit3. Toggle-out says bit3 and should say bit5. Toggle-in also says bit3 but is set on bit6, so the old comments even suggest that input and output toggle share a bit.

The fix is documentation only. The method bodies and their masks stay as they are, so behaviour does not change and no test is affected. Before writing the new numbers I check each one against the mask its method uses, not against protocol notes. A related comment on Result_b should also say that every code except SUCCESS counts as an error, not E_OK.